One test here only re-reads the BeforeScene config asset and checks that its two "Before" steps carry DialogId 1 and 2. That pins the content of a data file, not game behaviour. It breaks whenever designers edit the story, and it repeats what the scene test already walks through. It should go, so the file tests code only.

SceneBeforeStepsAreReadInOrder loads "Config/BeforeScene" through Resources.Load as a TextAsset. It parses it with JSONArray and JSONObject, then asserts that the first scene's "Before" array has length 2 with DialogIds 1 and 2. No game code runs. Only the JSON helpers and the asset's current text are exercised. The scene-control test already calls LoadSceneConfig("BeforeScene") and steps through BeforeInitOrderOne(0), (1) and (2). I am reworking that test to assert visible effects instead of reading the private m_jCurrSceneObject by reflection: the blood overlay hidden, the step's players created and then gone. That is where step order belongs.

I could rewrite this test to go through SceneControl, but that would duplicate the scene test. So I am deleting it. That leaves UnityEngine unused here, so I am dropping the using. I still need to check that the remaining VIP test needs nothing from UnityEngine. Nothing new needs pinning in this file. The VIP assertions on m_PVPTime, m_Enchant and m_Stone stay as they are.